Under Mono, the app's modal dialogs misbehave when a background operation, such as connecting to a device or downloading firmware, needs to ask the user something: the FAP prompt, the MCU selection and similar forms. These prompts should appear and work normally on Mono, just as they do on Windows, so users can answer them and the operation continues or cancels.

In this form, the connect path calls ShowDialog(this) directly on FAPMessageForm in two places and on MCUSelectForm in another. It then branches on the DialogResult: Cancel triggers DisConnectOperation(1, true, 1), and anything other than OK makes the MCU path return false. The comment the change carries says this code runs on a worker thread. Showing a form from that thread, with the main window as owner, probably works by luck on .NET, but Mono's WinForms needs forms created and shown on the thread that owns the window.

I will marshal each ShowDialog call through Invoke with a Func<DialogResult>, cast the returned object back to DialogResult, and keep every branch as it is. I use Invoke rather than BeginInvoke because the worker has to block until it has the user's answer. The dialog objects are still constructed on the worker. That needs a check on Mono, along with whether any of these call sites can ever run on the UI thread; Invoke there runs inline, which is fine. The other files that raise prompts, the version-upgrade and folder-browser prompts and the FAP conflict messages, get the same treatment. A test on Mono should confirm that each prompt appears, and that both Cancel and OK lead to the same outcomes as before.